When the till list or the receipt-header list becomes empty or null, the previously built till filter or receipt filter stays in place. Later queries are then still restricted by the old selection. An empty selection should clear the corresponding filter so that results reflect the current state.

Right now `_ErstelleKassenFilter` and `_ErstelleKabkFilter` return early when `_Kassen` or `_Kabks` is null or has no elements. That early return leaves `FilterKasse` and `FilterKabk` holding whatever was assigned on an earlier call. If a caller first sets some tills, then clears them, the stale `Filterkriterium` survives and keeps narrowing results. The fix is to assign null to the respective filter property before returning, which fits what "nothing selected" should mean. I'd rather reset in the guard than rebuild an empty `Oder` group. An `Oder` with no children could be read downstream as "match nothing" or could fail, so it is unclear it would be harmless.

Whatever consumes `FilterKasse` and `FilterKabk` probably already treats null as "no filter", and that still needs a check. A test should set a non-empty list, build the filter, then set null and then an empty list. Each time it should assert that the property is null again, for both methods.